When a value label with a sound attached (the bytes of a WAV file in ImageSoundGD, ImageSoundAG and their neighbours) is recorded for undo and the edit is then undone, the sound does not come back as it was. Bytes that are not valid text, such as 0x80, 0xFF or 0xC3, are lost or altered. The sound should survive an undo/redo snapshot byte for byte, exactly as it already does in a normal save. Users rely on undo to restore what they had, and a silently corrupted sound is only discovered later.

The XML writer for scheme items has two branches for every sound field. When FUndoRedoAddList is false, which is a normal save, the bytes are written as hex inside a CDATA section. When it is true, which is an undo/redo snapshot, the writer runs the bytes through Encoding.Default.GetString and puts the resulting string into a plain text node. The comments already admit that the reader has to know which of the two forms it is reading. On .NET 5, Encoding.Default is UTF-8.

That encoding choice is the cause. A WAV file is arbitrary binary data. Decoding it as UTF-8 turns any invalid sequence into replacement characters. A lone 0x80 or 0xFF, or a 0xC3 that is not followed by a continuation byte, does not survive the round trip. On top of that, some bytes decode to control characters that XML text cannot carry at all. The RIFF and WAVE tag bytes come through fine, which is probably why nobody noticed. The sample data does not. So the undo snapshot is lossy whenever the sound contains non-text bytes, and any real sound does.

The smallest reliable fix is to make the snapshot branch write exactly what the save branch writes: BitConverter.ToString of the bytes with the dashes removed, inside a CDATA section. Hex carries every byte value losslessly and is plain ASCII, so nothing about the XML or the text encoding can disturb it. I could have switched the snapshot to Base64 instead, or tried a single-byte encoding such as Latin-1 to keep the text path. Either option would leave two formats in play, and the reader would still need its own undo-specific decode. Reusing the hex form means the existing save-side reader works for snapshots too. The branches stay separate for now because the save branch has its own handling around br.Position, but the else side becomes the same one-liner for each field.

This pattern repeats. The same block appears for ImageSoundGD, ImageSoundAG and a third stream (hr) in one writer, and again for ImageSoundGD and ImageSoundAG in a second writer further down. Every occurrence has to change, or the undo round trip will still break for whichever field was missed. I also need to update the comments that describe the raw-text form so they no longer claim two formats. The read side that restores a snapshot still needs a look. If it currently decodes plain text for undo, it has to parse hex the way the load path does. Otherwise snapshots written in the new form will be misread. Null sounds keep their empty CDATA, and an empty array produces an empty hex string, which should read back as empty.

Memory and size go up somewhat, since hex doubles the byte count compared with raw text. The save path already accepts that cost, and snapshots are transient, so I consider it acceptable.

A test should seed a device, add a value label, and assign a sound whose bytes include a RIFF/WAVE header plus values like 0x80, 0xFF, 0xC3 and 0x7F. It should then record an undo snapshot with AddUndoRedoUzelSchemaEditorList, call Undo, and assert that the restored item's ImageSoundGD equals the original array exactly. Finally it should save the scheme to confirm nothing else was disturbed.